The single-instance signaller that lets a second launch bring the running window to the front sometimes fails. Its port sits in the range the OS hands out to outgoing connections, so it can be taken. Also, one bad signal, or a window closing meanwhile, should not stop later signals from being answered.

CrossApplicationSignaller derives its port from an FNV-style hash of the upper-cased guid and maps it into 49152 plus hash modulo 16384. That is the dynamic range, and Linux and Windows hand out ephemeral ports for outgoing connections from it. So some unrelated client socket can already hold our port, and then the listener cannot bind or the signal goes astray. I want the hash kept so every instance computes the same port regardless of runtime. Only the target range changes, to 20000 plus hash modulo 10000, which sits below those ephemeral ranges. The comment needs updating to say why.

The listening loop currently catches only IOException and SocketException. If BringToFront, or the invoke it probably relies on, throws because the window closed meanwhile, that exception escapes and ends the loop, and later signals are never answered. I will catch Exception there and explain in a comment that the next signal is still handled. The invoke helper also changes to swallow ObjectDisposedException and InvalidOperationException, so the two fixes support each other.

Tests should pin the port for a known guid to fall within 20000–29999, and be equal for upper- and lower-case versions of the same guid. They should also check that the listener survives a malformed signal and still answers the next one.